Parsing a C++ parameter list into name, type and default value uses its own naming rules. Those rules can disagree with the names the rest of the converter gets from Common.GetParameterNames for the same list. Generated code that mixes the two can then refer to a parameter by the wrong name. Parse should give exactly the names Common.GetParameterNames gives, with "args" wherever that helper gives no name. A default value containing brackets, such as "= b[0]", must not be treated as an array parameter.

Today MethodParameter.Parse splits the list on same-level commas and drops anything after '=' and after '['. It then walks back from the end of the declarator over letters, digits and underscores and takes that run as the name, with "args" when the run is empty. That is a separate heuristic from Common.GetParameterNames, so the two probably diverge on unnamed or function-pointer parameters. I'll have Parse call Common.GetParameterNames on the parenthesised list and index its result alongside the comma-split items. Where that helper gives an empty name, which the comment notes for a function pointer, I fall back to "args". The type is the declarator with the name stripped if it ends with that name, otherwise the whole declarator. One thing to check is that the index stays aligned when an item is skipped, such as an empty item or "void". Another is a name that happens to be a suffix of the type text.

Common also needs a fix. Its array check tests whether the whole element ends with ']', so a default like "= b[0]" trips it. It should test only the part before '='. Tests should pin that Parse and GetParameterNames agree on plain, defaulted, array, '...' and function-pointer parameters, and that a bracketed default value is kept intact.